The persistent timeline layout reader and the layout map overload one name, IQ, for operations that have nothing to do with each other. These include loading a whole layout model, reading one layout item, reading one track, copying items, creating items and binding the editor. At each call site a reader can only tell which one runs by checking the argument types. That makes the undo and redo commands, the effect template loading and the layout copying hard to follow and easy to get wrong. Each operation should carry a name that says what it does, with behaviour unchanged.

In the reader today, IQ is three different things. The two-argument instance overload loads a whole IPersistentModel against a DesignTimeContent. It returns false with only a warning when the model type or version is wrong. A static overload with an out parameter builds one TimelineLayoutItem from a PersistentTimelineLayoutItem and returns false when the content is missing or something throws. A third static overload returns a TimelineLayoutTrack. The item and track readers call each other recursively: items contain tracks and tracks contain items. With every call spelled IQ, that recursion is unreadable.

The cause is only naming. Overload resolution picks the right method, so nothing is broken at runtime, but the code can't be reviewed. My plan is to name each overload after its job. The instance method that takes a DesignTimeContent joins LoadFromPersistentModel as an overload, because the one-argument interface method already has that name and simply forwards to it. The item reader becomes ReadItem and the track reader becomes ReadTrack. I won't merge or restructure anything, and I'll leave the forward call with the `content` field and the HashSet threading as they are. The warnings, the skipping of null items in the layout loop, and the `true` return after partial failure all stay exactly as they are. This change renames methods and does not fix behaviour.

The same problem is in TimelineLayoutMap. There IQ means Initialize, CopyAndRegisterItem, a plain CopyItem overload, Persistent2LayoutObject, CreateItem, and an overload that builds animation tracks, which becomes CreateAnimationTrack. The static field chp becomes ClassesWithoutChildTracks. The new name CopyItem collides with the existing private CopyItem that takes newIds. That is fine because the parameter lists differ, but I'll check that the public two-argument overload still calls the three-argument one and not itself. In Persistent2LayoutObject the cast `(HashSet<Guid>)null` picks nothing, since other five-argument calls already pass a bare null. So I can pass a bare null, as the other callers already do.

Every caller has to move with the rename. That covers the undo and redo commands that rebuild tracks or layout items, the duplicate-sequence command, the effect template library's first-layout load, the timeline control's copy path and the animation-track insertion. Some call through `A.PersistentTimelineLayoutModelReader` and others through the editor's LayoutMap, so I'll search the whole solution for remaining `IQ(` and `QQ(` calls. QQ becomes RegisterRecursive. Some other files change too, so the compiler is the real check here.

For tests, I want results the renames can't move. Loading a model with a wrong type must still return false. Loading with one unbuildable item must still return true and keep the other items. ReadItem with missing content must return false and leave the item null. ReadTrack with nested items must rebuild the full tree. Persistent2LayoutObject must register only the top item.